In CardboardScript, when something goes wrong while the box's contents are being handled, the catch handler can itself throw a NullReferenceException if the box has no item type assigned. The original error is then never logged. It should be logged reliably even when the box is empty.

Two catch blocks in CardboardScript build the error message by concatenating Name, currentItemsInBoxType.name, a dash, currentItemsInBoxID and the exception. When currentItemsInBoxType is null, probably because the box is empty or not yet set up, reading .name inside the handler throws a new exception. That new exception escapes the catch and hides the real failure, which is probably a null-related failure in the same place. The fix is to guard the type access in the message itself and use an empty string when the type is null, so the log line always gets built.

I am keeping the message format otherwise unchanged. Both blocks share the same construction, so both need the same guard. Using null-conditional access would be risky here, because currentItemsInBoxType is probably a Unity object, and Unity overrides equality for destroyed objects. An explicit != null check respects that override. A test should force an exception while the type is null. It should assert that Debug.LogError is called with the name, the dash, the ID and the original exception, and that nothing new is thrown.